With CheckBox9 checked, changing any of the six later window pickers (DateTimePicker19 through DateTimePicker24) redraws the light windows on Chart1 only partly. Each handler clears one series and leaves the others holding their old points, so new points pile onto stale ones and the chart shows windows that no longer match the pickers. Every picker change should clear and redraw all four windows, T5, T5_2, T5_3 and T5_4, so the chart always matches the form. Separately, the routine that sets Label107 to "Yes" also bumps NumericUpDown5 by one step. That silently alters a setting that should only be repainted.

Each of the six picker handlers, DateTimePicker20, 19, 22, 21, 24 and 23, starts the same way when CheckBox9.Checked is true: it clears exactly one chart series and then rebuilds the drawing. Handlers 20 and 19 clear T5_2, 22 and 21 clear T5_3, and 24 and 23 clear T5_4. The comment above handler 20 says outright that only T5_2 is cleared there and that T5, T5_3 and T5_4 get their points appended to whatever they already hold. So every picker change grows the series it did not clear, and the chart fills with duplicated or stale windows. The DateTimePicker8 and DateTimePicker9 handlers are in the same state, since they clear only T5.

The drawing after the clear uses the shared pickers for every window, reading DateTimePicker8.Text and the others through convert_time_int. A change to any picker can therefore move points in any of the four series. Clearing only the series "belonging" to one picker is the wrong model. Each handler needs to start from an empty chart for all four windows.

The handlers hint at two fixes. One is to pull the whole drawing into one shared routine that all six call. The other is to keep the six bodies and fix only the clear. The first would be tidier, but the bodies are long and lean on the shared int_time field, with each convert_time_int call paired with the read that follows it. Moving all that at once risks breaking those pairings. I'll keep the scope small and replace each single-series clear with one loop over T5, T5_2, T5_3 and T5_4. I'll use the exact same line in every handler so the six stay identical, as the header comment requires. I'll also reword that comment, since it no longer makes sense to say the handlers differ in which series they clear. The comments in the other handlers that say "only T5_x is cleared" go away for the same reason.

Since the handlers are meant to stay the same, the same loop has to go into the DateTimePicker8 and DateTimePicker9 handlers and into the routine that clears T5 in both the checked and unchecked CheckBox9 branches. That unchecked branch also matters for another reason. Turning CheckBox9 off should empty all four windows, not just T5.

The second fault is in the block that disables NumericUpDown5, updates DateTimePicker1 and DateTimePicker2, and sets Label107 to "Yes". It calls NumericUpDown5.UpButton(). As another spot's comment notes, that changes the value by one Increment rather than only repainting it. The intent is clearly a repaint like the pickers' Update calls, so it should be Update(). The same call sits in other routines that do this step, and each needs the same fix. Otherwise reading the day settings from the lamp leaves the value one step off what the lamp holds.

Tests should pin down two things. After a connect that reads day settings, NumericUpDown5 must equal what the lamp reported, with no extra step added. With CheckBox9 checked, changing each of the six pickers, and then changing one of them again, must leave each series holding only the points for the current picker values, with no leftovers. Unchecking CheckBox9 must leave all four series empty.